The LED instrument code is cluttered with casts and wrappers that add nothing: casts to types values already have, casts to interfaces just to call a method, float casts on numbers that are already floats, extra parentheses, and a few throwaway locals. This makes the layout maths and the style handling harder to read and review than they should be. Please tidy the segment collection and related LED code so it reads plainly. The LEDs must lay out, paint, resize, respond to the mouse wheel and serialize styles exactly as they do today.

The segment collection's paint routine scales the graphics by the reciprocal of the background's outer rectangle, translates by the inner rectangle's origin, and then splits the inner width or height evenly among the segments, minus the spacing. Almost every term there is wrapped in a float cast, and cnt is already declared as a float. The casts come in two kinds. Some sit on InnerRect or OuterRect members. Others cover a quotient that is already floating point, because cnt is float. The first kind are probably redundant, since those rectangles are most likely float-based. I need to confirm that before I remove anything. If Width or Height were integers, 1/back.OuterRect.Width would become integer division and the scale would collapse to zero. The same check applies in the control, where pos is computed from y and x divided by the inner height and width.

Other clutter follows the same pattern. The StyleID setter casts this[idx] to Segment into a local, and the add path casts _list[c] back to Segment right after adding ncx. ncx is the object just stored at index c, so I can call Initialize on it directly. The style editor casts each LEDStyle to IBaseObject to call GetName. Elsewhere the code casts to IBaseControl for IsInitializing and to IBaseObject for the shapes' OnPaint, and the serializer does the same for a style's name. The image-list lookup casts its result to Image. There are also doubled parentheses around the Direction == Reverse comparisons and around (LED)value.

I'm removing the casts rather than leaving them. For the interface calls there is one trap. If GetName, IsInitializing or OnPaint are implemented explicitly on those classes, dropping the interface cast will not compile. So I need to check that each is a public member on LEDStyle, the control and the shape types. For this[idx], I need to check that the indexer is typed as Segment. For ic[...], I need to check that it returns Image.

Two small locals go as well. In the control's resize code, val only holds _LEDs.StepValue for one use, so I'll read StepValue inline. The mouse wheel handler divides e.Delta by 360 into turns and then only tests whether turns is greater than zero. That is true exactly when e.Delta is greater than zero, so testing e.Delta directly keeps the one-small-step-per-notch behaviour. StepValue is only read, and nothing between the local and its use changes it, so reading it inline gives the same resize.

The edge cases are about keeping behaviour the same, not adding any. The try/catch around setting StyleID stays, so a bad index is still silently ignored. The first segment still keeps its initial style, because Initialize runs only when c is greater than zero. In the editor, a StyleID that matches no style still selects nothing. Reverse direction still starts the mask at 2 raised to Count minus one.

A test should pin down the layout numbers from the comments. With an inner width of 100, four LEDs and spacing 2, cells should be 23 wide and StepValue should be 25, the same as before. It should check both orientations for oWidthS and oHeightS. It should confirm that a newly added segment copies its predecessor's style, that setting StyleID by index still takes effect, and that serialized Styles.Create calls still carry the style name first. A wheel test should show a positive delta raising Value by the small step and a negative delta lowering it.